When an XML file has several fzjgxx entries, every entry is filled from the first row of the dataset, so all of them end up holding identical values. Each entry should take its values from its own matching row, so the exported data is correct.

Right now the loop over the fzjgxx elements reads from dataset.Tables[0].Rows[0] for every element. That index is hard-coded, so each leaf field in every element gets the first row's value. Blank or single-space cells become 0, and that rule is fine as it is. The cause is just the fixed index. I'll keep a row counter beside the foreach over fzjgxx, use it instead of 0 in both the emptiness check and the SetValue call, and increment it after each element's columns are done.

I'm keeping the foreach rather than switching to an indexed loop over the elements, because it's a small change and the XElement enumeration stays as it is. Edge case: there may be more fzjgxx elements than rows. Rows[r] would then throw, so I stop once r reaches the row count, and any extra elements keep their current values. A test should use two or more elements with distinct rows and check that each element gets its own row. It should also cover more elements than rows, with no exception.